The battle screen has no way to reach the battle settings. The settings window exists and its OK keeps the speed and restarts the battle, but a player can't open it from the screen. A button on the battle screen should open the settings for the current battle. After a restart, opening the settings again should show the speed the player kept.

Today BattleNode only lays out the pre-fight card of each team, the player's over the enemy's. Nothing on it opens BattleSettingWindow. The existing test builds that window by hand, sets its battleNode and pushes it through PopupManager.ShowWindow. That proves OK keeps the sliders and starts the battle over, but it skips the path a player would take. I'll have the node create a settings button from the Battle package and add it as a child. Clicking it shows a new BattleSettingWindow through PopupManager, bound to this node. I'll expose the button as a field so tests can click it directly rather than hunting through children by name.

The test should click the button on the started battle and fetch the window from PopupManager's top window. Then it sets speed 3, presses OK, and checks that the restarted BattleNode is a different instance. Because the new battle builds its own button, it should also click that one and assert the label reads "3". That confirms the restarted screen's settings carry the kept speed.